Purchase order item entry mishandles internal labels and grades. A 13-digit barcode starting with "300" (grade in digits 3–6, product code in digits 7–12) is looked up by its full 13-digit value, so the product is usually not found. After a product with grades, entering one without grades leaves the grade of the earlier item, or of the label, on the new item. An item can also be confirmed with grade 0 while the grade panel is visible. The label should find its product by the embedded code, and non-grade products should carry no grade. A grade of 0 should be rejected like a missing one.

When a "300" label is scanned, the product-code routine does extract the grade and the product code. It rewrites produtoTextBox.Text and coditeste to the product code, and it sets the local grade. But the query on Contexto.ralritor_produto still compares codi_barras against codiBarrasSemZero, the full parsed number. The comment there even says the label is deliberately searched by its 13-digit value. That only works if products are registered under the label itself, which defeats the purpose of encoding the product code inside it. I'll introduce a separate lookup value that starts as codiBarrasSemZero and is replaced by cod inside the "300" branch. I won't change codiBarrasSemZero itself, because later code still needs the original number: the Focusable check on combinacaoGradeComboBox tests whether it starts with "300".

The second problem is ordering. In the grade handling, the else-if branch clears the grade to 0 and collapses painelCombinacaoGrade when a non-grade product replaces a grade product. Right after that, the unconditional write of grade overrides that 0, and the comment admits it. So a non-grade item keeps whatever grade the previous item had, or the grade from a label. I'll move the write-back inside the branch that rebuilds the grade list. Then only grade products receive the label's grade or the item's existing one. One consequence: when the panel is already collapsed and the product has no grades, the item's grade is now simply left untouched rather than reassigned. That is probably already 0 or null, but it is worth a check when testing.

The third problem is in the confirmation check. It rejects only a null codi_combinacao_grade. Since 0 is now the value used for "no grade", a visible panel with grade 0 would slip through. GerenciadorObjetos.EstaNuloOuZero probably already covers both cases, and I'll use it there instead of writing a separate comparison.

Tests should cover four cases. First, a "300" label such as the example in the comment resolves to the product whose codi_barras equals the extracted code. It should also respect the SeparaProdutoPorEmpresa filter, and the grade from digits 3–6 should be applied. Second, an ordinary EAN-13 is still looked up by its full value. Third, a grade product followed by a non-grade product leaves the item with grade 0 and the panel collapsed. Fourth, confirming with the panel visible and grade 0 shows the alert and focuses the combo box.